The employees grid on the HR form has its two columns named `Portion` and `Multiplier`, even though they show an employee's name and phone number. Those names make the designer file and any code that reads the grid confusing, and they suggest the columns were copied from some unrelated portion/multiplier grid. I want the column fields and their `Name` values to say what the columns hold, so the grid is readable and maintainable. The on-screen headers ("Name" and "Phone"), the layout and the behaviour should stay exactly as they are.

Today the designer code builds the `data_emplyees` grid with two `DataGridViewTextBoxColumn` fields, `Portion` and `Multiplier`. Each is read-only with `AutoSizeMode` set to `Fill`. They are added to the grid in that order through `Columns.AddRange`. Their `HeaderText` values are "Name" and "Phone", so the user sees the right labels. Only the identifiers and the `Name` properties are misleading. Those two names have nothing to do with employees. Whoever writes against the grid has to remember that `Portion` means the employee's name and `Multiplier` means the phone number.

The fix is a pure rename. I'll call the fields `Employee` and `Phone` and set each column's `Name` property to the same string. That keeps the WinForms convention of matching the field name to the column name, which the designer expects. Everything else stays as it is: the header texts, the fill sizing, the read-only flags and the order passed to `AddRange`. I'm not making the column name match the header text "Name". A field called `Name` would hide the form's own `Name` property, so `Employee` is the clearer choice. I'm also leaving the grid's own misspelled name, `data_emplyees`, alone. It is wired to the `data_emplyees_CellDoubleClick` handler and probably used elsewhere, and renaming it is a separate change.

The edits have to be consistent across the designer file. The construction lines, the `AddRange` array, the property blocks with their region comments, and the private field declarations near the bottom all change together, or the form won't compile. There is no .resx entry for these columns in what I'm touching, so I don't expect resource keys to change. If one exists in the resources, it should be checked.

The real risk is outside this file. The code-behind or other modules may refer to the columns by field (`Portion`, `Multiplier`) or by string (`Cells["Portion"]`, `Columns["Multiplier"]`). Field references will fail at compile time and are easy to find. String lookups will compile fine and only fail at runtime, with an argument exception from `Cells` or a null column from `Columns`, when the grid is filled or a row is double-clicked. I still need to search the project for both old names as string literals, especially in the code that fills the grid and in `data_emplyees_CellDoubleClick`. Index-based access such as `Cells[0]` is unaffected because the order doesn't change.

A test should pin down a few things. After the form initialises, `data_emplyees.Columns` holds exactly two columns, named "Employee" and "Phone" in that order, with headers "Name" and "Phone". Loading employees should fill both columns. Double-clicking a row should still pull out the right employee. Any lookup of the old names should now fail, so no caller silently depends on them.